The Arcam AVR10 series driver works, but parts of its code are noisier than they need to be. This makes it harder to read and review. Temporary variables are created only to be fired or returned on the next line. Strings are wrapped in a format call for no reason, and a `volumeSent` local is assigned and never used. Redundant casts clutter the scale calls. One override spells out a fully qualified type name that appears unqualified elsewhere. The `Scale` helper uses swapped local names that need a comment to explain them. I want this tidied with no change in behaviour, so the driver is easier to maintain.

The driver builds a `Volume` object in several places: the zone 1 mute-on and mute-off digital join handlers, the `ZONE1_VOLUME` analog join handler, and the zone 1 branch of the mute update. Each time it stores the object in a local `_volumeIs` and then passes that local straight to `FireEvent(AvrStateObjects.Volume, ...)`. The local adds nothing. Building the object inline in the call does the same thing and reads more clearly. `DriverValidateResponse` follows the same pattern with `_validResponse`, so it can return the new `ValidatedRxData(false, string.Empty)` directly. The comment explaining why every response is marked invalid stays as it is.

`MuteOn` and `MuteOff` log through `string.Format("MuteOn")` and `string.Format("MuteOff")`. Neither string has a placeholder, so passing the literal to `DBG.i` gives the same text. `SetVolume` and `OverrideZoneSetVolume` each declare a `volumeSent` local set to `string.Empty` that is never read, so I drop both.

The calls to `Scale` cast `volume`, `action` and `MaxVolume` to float. `Scale` takes float parameters, and C# widens uint and int to float implicitly, so the casts only add noise. I should still check what type `MaxVolume` is. If it is an integral or float type, the implicit conversion works and the float value passed in is the same as before. If it turned out to be a double, the cast would be needed and the code would not compile without it. The cast on the `Math.Ceiling` result to `ushort` has to stay, because that narrowing really is explicit.

`OverrideZonePowerToggle` names its parameter type as `global::Crestron.RAD.Common.Enums.CommonCommandGroupType`. Other members in the same class, such as `OverrideZoneSetVolume` and `DriverValidateResponse`, use plain `CommonCommandGroupType`, so a using directive already brings that type into scope. The short name refers to the same type. The override signature does not change, so it still matches the base member.

`Scale` is the one part where I need to be careful with the arithmetic. Right now `scaledRange` holds `rawMax - rawMin` and `rawRange` holds `scaledMax - scaledMin`, and a comment explains that the names are swapped. I will give each variable the name that matches its value and return `(raw - rawMin) * (scaledRange / rawRange) + scaledMin`. The result still uses the scaled span divided by the raw span, and the operations run in the same order, so float rounding is the same. The comment about swapped names is no longer needed. Edge cases behave exactly as before: if `rawMin` equalled `rawMax`, the division would give the same infinity or NaN, though every call here passes 0 and 100. The comments at the call sites give examples, such as 50 mapping to 50 with MaxVolume 99 and bass 1 mapping to ceil(0.24). These still hold.

Nothing outside this file should need to change, since no public signature changes. A test should confirm that `Scale(50, 0, 100, 0, 99)` followed by ceiling gives 50. It should also confirm that bass and treble inputs of 1 and 50 give 1 and 12. A mute-on join should fire a `Volume` event that carries both `MuteIsOn` and the last zone 1 volume. `DriverValidateResponse` should still report every buffer as not valid.